The front collider scripts for animals and humans keep their parent behaviour in a field called `obj`. The name says nothing about what it holds, which makes these scripts harder to read and maintain. The field should be renamed so its purpose is obvious, with no change in behaviour.

In `AnimalBehaviourFrontCollider`, `Start` caches the parent `AnimalBehaviour` via `GetComponentInParent` into a private field named `obj`. That sits next to `_playerCharacterController`, which already uses an underscore-prefixed descriptive name. The same pattern shows up in `HumanBehaviourChangePathFrontColliderTrigger`, which fills its `obj` with a `HumanBehaviour` in `Awake`. I will rename the field to `_animalBehaviour` here and to `_humanBehaviour` in the human trigger. That matches the existing convention and states the type it holds. I am not changing any lookup logic, and I am not moving the assignment between `Start` and `Awake`.

The field is private, so every use of `obj` sits inside this class. Any references further down, probably in `Update` or the trigger callbacks, have to be renamed too, or the script will not compile. Other similar collider scripts probably still need a look for the same `obj` naming. A clean compile plus unchanged collision behaviour in play mode is enough to confirm the rename.